The player count of three is written as a bare literal in many places: head arrays, seat wrapping, fee arrays, score loops and ranking. That makes the code hard to read and easy to get wrong if the count changes. The count should come from one shared definition that every player-sized array and loop uses.

In AwardPlayerControl, TPObjectAwake allocates Heads as a three-element array, and SetWho wraps the seat with w % 3 before switching on the result. The same literal 3 appears in GameInterface3DPlayer, PlayerControl, MapControl, OneTurnInfo and ScoreVault. Because nothing ties these copies together, raising the count would mean hunting down each one. I'm replacing them with the shared CashCrazy.PLAYER_LENGTH so that every place reads from the same value.

The switch cases and the explicit Heads[0..2] assignments stay hardcoded. They still assume exactly three heads, so with the current value of the constant nothing changes at runtime. A test should pin that SetWho with 4 still picks the same head as seat 1. It should also check that the head mapping still uses character_02 for index 1 and character_01 for index 2. ScoreVault's Rank initializer { 0, 1, 2 } also still assumes three players and probably needs a look.